When the platform gateway does not answer on the login screen, the host lookup fails and a prompt offers "重试" (retry) and "退出游戏" (exit game). The two buttons do the opposite of their labels. Pressing retry closes the game, and pressing exit hides the prompt and tries the lookup again. Players with a flaky connection lose the game when they try to recover, and cannot leave when they want to. Each button should do what its label says.

LoginUILogic handles each update message in two switches, one per button of the download tip. In the switch that OnDoDownload reaches (the "重试" button), the Notify_WELLATRAGetHostFailed case calls Application.Quit. In the switch that OnCancelDownload reaches (the "退出游戏" button), the same case calls Instance().SDKGetHost() and hides m_ResDownloadTip. So the cause is simply that the two actions sit in the wrong switches. The labels are correct, and the other cases in both switches are fine. The fix is to swap the two bodies. I am not relabelling the buttons, because the text already says what a player expects, and the other failure cases in the confirm path already quit in a way that matches their own prompts.

Retry has to keep working more than once. After SDKGetHost is called again and the tip is hidden, a second failure should bring the same prompt back. I need to check that the failure notification sets the labels and shows m_ResDownloadTip again each time, and does not assume it is shown only once.

The test has to drive a real host failure. It points WellaTra.GameConfig.HOST at a loopback port taken from a listener that is then stopped, so nothing answers there. It loads the Login scene and waits for the tip to appear. It then checks the two label texts. After retry, no quit should be requested, the tip should be hidden, and the tip should reappear later. After exit, a quit should be requested. Because exit marks the in-process player as quitting, the test must restore HOST and reset the player in a finally block so later tests in the shared world are not affected.